The job that compares a device's online parameters with the DTM's stored offline parameters is hard to read and review. Local names are inconsistent: some are all lowercase, some start with a capital letter, and some are cryptic. A bad read status is detected by casting to int and comparing against a magic number rather than the named status. The null checks on parameter values repeat the same condition twice. This is a readability cleanup of that job and its sibling jobs. Naming should be consistent and the intent should be clear. Observable behaviour must not change.

Today `Execute` builds an `OnlineCompareResult`. It returns early when there is no FDI service, when the device is not online, when no offline parameters are found, or when no online parameters are found. It also fails with an `IncorrectParameters` communication error when any online parameter's `ReadResult` has a bad status. Otherwise it compares the values as strings and lists the mismatches as `EnumeratorEntry` items. The logic is sound, but it is obscured. Names like `onlinecompareresult`, `communicationerror`, `comparerresult`, `idp`, `readspecifier` and the capitalised loop variable `Item` read poorly and do not match the camelCase used elsewhere, such as `offlineParameters`.

The status check is the one line that needs real thought. It casts `StatusCode` to int and compares it with `int.MinValue`, which says nothing about intent. I want to compare against `StatusCode.Bad` directly. That is only equivalent if `Bad` is defined as the value whose int form is `int.MinValue`, probably 0x80000000. I will confirm the enum definition before relying on it. If `Bad` were any other value, the rewrite would quietly change which reads count as failures. A broader check, such as `!= StatusCode.Ok`, might look tempting because the layout-reading code already uses that form. But it would widen the failure condition, and this is meant to be a no-behaviour-change cleanup, so I match the existing single value.

The `deviceValue` and `dtmValue` expressions each test `Value != null` twice in a row. Removing the duplicate is purely cosmetic, because the remaining short-circuit chain still guards `.Value` and `.Value.Value` in the same order. The local `comparerresult` is really a flag meaning "every value matched", so I will call it `valuesEqual`. That makes the final `if` read naturally where it sets `CompareStatusFlag.ValuesEqual`.

In the parameter-collection method, the `IAsyncResult ar` returned by `BeginRead` is never used; completion goes through the callback. I can drop the assignment and rename the callback parameter from `result1` to `result`. I still need to check that no outer `result` is in scope there, or the compiler will reject the lambda. The same applies to renaming `readspecifier` to `result` in the layout loop. That method also has `readResult` and `readspecifiersList`, so I will make sure the new name stays distinct and readable. Renaming `Item` to `item` is safe because its scope is just that loop.

The sibling jobs have the same kind of noise. The parameter-reading and print jobs complete their result through `((AsyncOperation<object>)_AsyncResult).Complete(...)` or `(_AsyncResult as AsyncOperation<object>).Complete(...)`. This compare job already calls `_AsyncResult.Complete` directly. For consistency I will make the others call it the same way, assuming the field's declared type already exposes `Complete`. That needs checking, because otherwise the casts are load-bearing. Alongside that I will fix the `editContexRef` typo, rename `asResult` to `asyncResult`, and drop the unused `IAsyncResult AsyncResult` local in the parameter-reading job.

Since nothing should change behaviourally, tests should pin down the existing outcomes of the compare job. An offline device yields a communication error with a null `CompareResult`. An empty offline set yields `ValuesEqual`. An online parameter whose `ReadResult` status is `StatusCode.Bad` yields the `IncorrectParameters` error. Matching values give `ValuesEqual` with null `StatusInformation`. A mismatch produces an enumerator entry containing the "Dtm value = …, Device value = …" description. The bad-status case matters most, since that comparison is the only line whose semantics depend on an enum value.